A freshly constructed result sort key starts with the code "SCTEMP" instead of "SRTKEY", which is the DefaultValue declared on its Code property. Without any caller intervention, a new instance should carry "SRTKEY" and still pass validation, so that output matches what the model declares.

Right now the backing field __code is initialised by converting the literal "SCTEMP" to CV<string>. The comment above it only says that Code starts filled so the null check passes. That is true, but the value itself is wrong: the property declares "SRTKEY" as its DefaultValue, so the constructor and the attribute disagree. The cause is probably a copied initialiser. The simplest fix is to change the literal in the field initialiser to "SRTKEY", keeping the same Util.Convert call with false. I could also try to read the DefaultValue attribute at runtime, but that adds reflection for one constant, and none of the other field initialisers here do it. I'll also reword the comment so it names the declared default.

A test should build the sort key through its constructor, which takes an ST such as "by date". It should assert that Code equals new CV<string>("SRTKEY") and that Validate() still returns true. That pins down both the corrected value and the fact that a non-null default keeps validation passing.